When the elevator's arguments are turned back into a command line, proxy settings are written as base64-encoded JSON. Anyone who can see the process command line can decode that and read the proxy user name and password. The credentials should no longer appear in readable form there. The elevator must still read the proxy settings back intact, password included.

Today ElevatorArguments' ToString serializes ProxySettings with ProxySettingsSerialization.Serialize and passes it after "--Proxy". That is only base64 over JSON, so the user name and password can be recovered directly from the command line. The existing round-trip test builds a proxy with only Server set and checks only Server, so it never exercises credentials. I plan to emit the settings through a new SerializeEncrypted, which AES-encrypts the serialized string with the project's fixed key and IV. It goes under a distinct "--ProxyEncrypted" option instead of reusing "--Proxy". A separate name lets the parser tell the two forms apart without guessing. The plain "--Proxy" input can probably stay accepted, since callers may still pass it; the test still feeds it that way.

The test needs to pin down two things. First, a proxy with a user name and password still round-trips: Server and Password come back equal after parsing ToString's output. Second, the plain Serialize output for that same proxy does not occur anywhere in the ToString string. The readBack is parsed from ToString, so the argument parser must understand the encrypted option and decrypt it. I still need to check that side and make sure it handles an unreadable value the way the existing read path does, returning false with null settings.